Level generation in LevelManager has a few bugs. Once the completion flag has been set, assigning false to IsComplete no longer clears it. Random keyword picks never land on the last character in the level list. In order mode, a level without saved words ignores its own position and takes a keyword walked from the start of the list. Levels should be clearable, should draw from the full list, and should start from their own key.

The IsComplete setter writes 1 to the "isComplete" pref no matter what it is given, so once it is true nothing can reset it. The fix is to store value ? 1 : 0. A caller might have been relying on the flag staying true. That still needs a look, but honoring the assigned value is what the property promises.

UnityEngine.Random.Range with int bounds excludes the max. Both the random keyword loop and the overflow fallback in the X counter path pass listAllLevelChars.Count - 1, so the last entry is never drawn. If the list holds a single item, the bound is 0 and the call probably returns 0 anyway. Using Count as the bound covers every index and stays in range. I will also update the comment so it no longer says the last character is skipped.

In ResetCurLevel, when the level has no saved words, GetLevelKeyWord() is called with its default index of 0. In order mode that walks from the start of the list past recent picks, and it ignores _level. Passing _level lets the walk begin at the level's own key. The keyword set just above is still replaced.

Tests should check several things. ResetCurLevel 20, with no saved words, should use that level's key and build its words from the word lists. A high level should pick an eight-letter keyword and gather enough similar words. GetAllLevelChars should now include eight-letter words. Other files also change, including the wheel slot layout that the tests check.